The chest-opening test in AccountTests checks that an owned card's copy count goes up after two queued chests are opened. It never checks that the player's gold comes out right. Gold from these rewards could go wrong and the test would still pass, so the test should also pin the expected gold total.

Today the test records `ownedBefore`, queues two chests, clicks through, and asserts three things. The room ends in `EarnRewardsRoom`. The owned card's copies rise by exactly 4. The local `Home.userAccount` serializes the same as the account fetched from REST. Nothing looks at `account.gold`. The first chest holds owned, unowned, unowned and the second holds owned three times, yet only 4 owned copies land in the collection. So card pulls probably convert into gold through `GetExchangeValue`, and that path goes untested.

I'll capture `goldBefore` from `account.gold` on the same line as `ownedBefore`. After the done click I'll assert that `Home.userAccount.gold` equals `goldBefore` plus 4 times the owned card's exchange value plus 2 times the unowned card's. I'm mirroring the counts the current copy assertion implies rather than deriving them, and I still need to check them against the actual exchange rules. The existing serialize comparison already makes sure the server holds the same gold.